Auto-save slots show wrong information. Reading a record's size always uses a manual-slot record index, even for an auto slot. When save metadata is rebuilt, every entry is written to slot 0, so the second manual and second auto slot lose their date, money and name. Each slot should show its own data.

There are two related mistakes. In the size check, `rs.GetRecordSize(1+slot)` ignores `auto`, so an auto slot probably measures a manual slot's record instead of its own. The record numbering looks like manual slots at 1 and 2 and auto slots at 3 and 4. That matches the loop that treats `i==3||i==4` as auto. So the base should be 3 for auto and stay 1 otherwise. In the loop that rebuilds `sysSave_` from each record, `slot` is hard-coded to 0. Record 2's metadata overwrites record 1's, and record 4's overwrites record 3's.

Deriving the slot as `(i-1)%2` maps records 1 and 3 to 0 and records 2 and 4 to 1. This reuses the existing `(!auto?…:…)+slot` indexing and needs no new table. A test should rebuild from four distinct records and check that the ints and strs entries are correct for each slot. It should also check that the size lookup for auto slot 1 reads record 4.